In the Scanner, a channel whose signal belongs to no channel is marked with a bare -1 in several places. The meaning is easy to miss, and the places can drift apart. That state should be named once and read the same everywhere it is set or checked.

The _claimedBy array holds, for each channel, the index of the channel that owns its signal. The value -1 stands for "owned by nobody". YieldsToAnother excludes it, HoldsNothingOfItsOwn treats it like a valley, and the claiming pass writes it. That pass writes it when a channel still claims itself, is not under another peak, and sits more than 0.75 of its _nearestHz away. These three places all rely on the same magic number, and nothing ties them together.

I'll introduce a named sentinel, Beyond, equal to -1, and use it in all three places. Keeping the value at -1 leaves behaviour unchanged, and no valid channel index can equal it. I still need to search for any other -1 comparisons or initialisations of _claimedBy that should use the name too. A test should check that a far-off, unowned channel makes HoldsNothingOfItsOwn true and YieldsToAnother false, exactly as before.